This service loads its station's printer list (operation 11) in two places. The startup path reports a failed call in the message window. The later reload path quietly ignores a failure. When the printer list cannot be fetched after startup, nobody is told. Both paths should behave the same way: report a failed call and keep the current printer list.

Right now the startup code builds a DbforprinterServiceClass with operationtype 11 and computerIP inline, fills dtPrinter on success, and on a failed call writes objDyn.msg through parentWin.AddMessage. It then calls GetdtPrintInfoType. Further down, a separate GetdtPrinter method does the same request but only has the success branch, so a failed code is dropped without a word. The two copies have already drifted apart, and that gap is the bug.

I'll turn the fuller startup version into the body of GetdtPrinter and delete the thinner copy. Startup then just calls GetdtPrinter and then GetdtPrintInfoType, in the same order as before, and every caller of GetdtPrinter gets the reporting. I prefer this to adding an else branch to the old method because it leaves one copy to maintain. On a failed call, dtPrinter must keep its earlier value rather than be cleared. I still need to check that the failure branch guards against a null objDyn before it reads msg, since the old method checked for null. I also need to confirm that parentWin is set before any caller reaches GetdtPrinter. A test should check that a successful call replaces dtPrinter, and that a failed call leaves dtPrinter unchanged and posts the message.